The main window code has grown too large. The state and lifecycle handling for the calibration report, routing settings and detector transfer side windows sit among unrelated main-window logic. So do the factory methods of several small helper classes that build editors and dialogs. I want this code grouped on its own so each part is easier to read. Behaviour must not change: for example, unloading the calculation must still close the calibration report window.

Today MainWindow2 holds the calibrationReportWindow, routingSettingsWindow and detectorTransferWindow fields directly. OnRoutingSettingsWindowClosed calls UpdateProjectState and then nulls its field. In the helper file, CreateDetectorTransferWindow, CreateCalibrationReportWindow and CreateRoutingSettingsWindow build each window from changeTracker and this, and ClearCachedDataA and ClearCachedDataC null the matching fields. The closure classes SectionFactory, LabelContext, ConnectorBuilderClosure, NodeContext, DetectorFactory and LabelClosure each carry an internal factory or value method. I'm making those classes partial so the methods can live in separate files. Their logic must move over exactly: the read-only rule from IsLegacyVersion or a non-empty Description, the conflict-marker count of 0 when Rule is null, and labels falling back to ID 0.

The one call site that needs more than a move is the CalcState.Unloaded branch, which calls calibrationReportWindow?.Close(). Partial classes share private fields, so I could leave it as is. I'd rather have CloseCalibrationReportWindowAside in the part that owns the window, so the unloaded branch doesn't touch the field. It should close only when an instance exists. It should not null the field, since the closed handler probably still does that. I still need to check that every ShowToolWindow call site resolves the moved creators and clear handlers. Tests should pin down four things: unloading closes an open calibration report window and is harmless when none is open; closing routing settings still runs UpdateProjectState; reopening a side window after closing it gives a fresh instance; and the editors get the same arguments as before.